When a project is packed, local triggers are not processed. The packager registers a no-op local-triggers publish configurator because the triggers API it needs is missing. That API would index a project's trigger workflows and then build the generated workflow from a starting workflow. As a result, packages built this way, including from the console profile, ship without the generated trigger workflow. The goal is for packing to index the project's trigger workflows, run the transform, and write the generated workflow the same way Studio does, so that packaged projects behave correctly.

The trigger transform class currently exposes only `Transform(TransformArgs)`. That method loads every workflow through its parser, generates the output, writes it into the caller's stream and caches the bytes. The standalone publish configurator needs two more steps on `ITriggerTransform`. One lists which workflows hold triggers. The other runs a transform from file-system paths and puts the result on disk. Without them the packager falls back to `NoOpLocalTriggersPublishConfigurator`, and that is the real gap I am closing.

For indexing, I keep only entries whose `RelativePath` has a `.xaml` extension, compared case-insensitively. I load each one from the triggers folder into a `TriggerWorkflowModel`. A workflow with neither a start-triggers activity nor a trigger activity is skipped. For the rest I record the relative path and `LastModified`. When there is a start-triggers activity, I set `StartTriggersModel.TriggerType` from the element's full name, namespace included. The local trigger's `ActivityModel` goes in as is, so `ParsedTrigger` can pull the trigger id from its properties later. The work is synchronous, so I return it through `Task.FromResult` to fit the async interface.

For `CreateTransform`, I convert the starting workflow into a path relative to the triggers folder. Every indexed model except that one becomes `OtherWorkflows`, and they keep their indexed timestamps. The starting workflow's timestamp comes from the file itself. I build a fresh `TriggerTransform` rather than reusing `this`, because the parser has to read through the stream provider the caller passes in. The current instance's parser may be bound to some other source. I still share `_transformCacheService` and `_triggerXmlGenerator`, so caching keeps working. The project name is the last segment of the triggers folder, with any trailing separator trimmed first so it is not empty. I write to a memory stream and create the target file only when `Generated` is true, making the directory beforehand. The returned `StudioTransformResult` carries the absolute path only in that case.

Several other pieces have to move with this. The interface gains both methods, and new `IndexTriggerModel`/`StartTriggersModel` and `ParsedTrigger` types appear. `TransformResult` and `StudioTransformResult` get constructors for per-trigger results, and the project model exposes `TriggersFolderPath`. The standalone configurator has to initialize its stream provider with the project directory before transforming. The service registration switches both the default and the console path to `StandaloneTriggersPublishConfigurator`. Exclusion of the starting workflow is an exact string comparison of relative paths, so both sides must be produced the same way. That still needs a look in the configurator.

Tests should cover the following. Indexing ignores non-XAML files, accepts `.XAML` in upper case, and skips workflows without triggers. `TriggerType` includes the namespace. `CreateTransform` leaves the starting workflow out of `OtherWorkflows` and takes the project name correctly whether or not the folder path ends in a separator. It writes the file, creating missing directories, only when something is generated, and returns a null `GeneratedWorkflowAbsolutePath` otherwise.